Refreshing the floor mesh for custom images (floor-center, ceiling and border-line areas) no longer lines up cleanly with the type of the image parameters' Width and Height. The calls should compile unambiguously and always reach the float-sized floor mesh refresh, in both the 3D drag handler and the 2D room drawing, so that placed images get a mesh of the right size.

In the drag handler, the floor-center, "celling" and "bodaxianfenqu" cases each build the image's UV mesh with CreateCustomImageMeshUV_FloorCenter. They then pass customeImageParms.Width and customeImageParms.Height straight into ShareMethods.Refresh3DFloorMesh. The ceiling case adds a trailing false to mark the other side. The 2D room drawing does the same with Refresh2DFloorMesh before it starts the texture download. Alongside other changes in the project, the type of Width and Height probably no longer matches what these refresh methods expect. That can mean a compile error, an ambiguous overload, or the wrong overload being picked. I need to check the actual declarations to be sure which one it is.

I could change the ShareMethods signatures or add overloads. That would spread into every other caller and could make overload resolution even less clear. Casting Width and Height to float at each call site keeps the refresh methods as they are and states the intent plainly. The ceiling call keeps its false flag, and CreateCustomImageMeshUV_FloorCenter is left alone. If the source type is double, the cast loses a little precision, which is fine for mesh sizes. I should still search for any other callers of the two refresh methods that pass Width and Height directly. A test should confirm the project builds, and that an image placed in each of the three 3D categories and in the 2D view gets a floor mesh matching the image's width and height, with the ceiling still on the other side.